The Opal sliding-gate pattern, like several sibling patterns, checks the run-on type, the lock and the letterbox against types and members that don't match the shared gate model. It also sets a misspelled property on the fill profile, so it probably doesn't build. The catcher should be drawn only for a front run-on with a lock, the letterbox only when one is ordered, and the fill placed as before.

Right now the Opal drawing gates the catcher on NajazdBP == NajazdBP.Illustrator. That reads the property name as if it were a type, and what it means is unclear. The letterbox check compares against RodzajSkrzynkiPocztowej.brak. The fill-profile initializer sets YDolnejKrawediziKszt, which is a typo for YDolnejKrawedziKszt. The other gate patterns have drifted the same way: each checks its own run-on value (Gorny, PodMuremRG, US, Lewy) and lock or letterbox enums with different casing. So I'm aligning Opal with the shared vocabulary the sibling patterns are moving to: Najazd.OdCzola for the run-on, RodzajZamka.brak for the lock, and SkrzynkaListy.brak for the letterbox. I'm not inventing a per-pattern enum, because SkrzynkaNaListy already takes SkrzynkaPocztowa, so the property's type has to match whatever that constructor expects. I'll update the comment so it says "front run-on".

This changes behaviour: the catcher now depends on a front run-on, not on whatever "Illustrator" meant. That is a deliberate redefinition and should be checked against how NajazdBP is set in the UI. The remaining patterns still need a look for the same mismatches. A test should pin down three things. The catcher appears only when NajazdBP is OdCzola and the lock is not brak. No letterbox is drawn when it is brak. The fill profile's bottom edge stays at PktWstaw.Y + H - Hn - Hd.